The PrestaShop catalogue tests only cover stock taken from the site's reference store (8100001). Sites can also publish stock from several stores, and that path has no test. The test photos are also tiny stubs rather than usable image data, so anything that reads the image content is not really exercised. The fixture should describe a site that publishes stock from two stores, 8100001 and 8100002, and use photos with real content and a matching size. It must still clean up after itself inside the 8100000–8199999 range, so the tests can run repeatedly.

The fixture in `CatalogueTests` deletes rows numbered 8100000 to 8199999 from a fixed list of tables, then rebuilds a small catalogue. That catalogue has one brand with a logo, a shirt in three references with photos, and a single-reference t-shirt, all published on site 8105001. The site row sets `stock_method` to 0 and points `no_magasin` at 8100001. No `si_magasin` rows exist, so whichever stock method is in play, only the reference store can feed the stock sent to PrestaShop. The multi-store case has no coverage.

To cover it, I switch the site to `stock_method` 1 and publish two stores on it through `si_magasin`: 8105041 for store 8100001 and 8105042 for store 8100002, both with `published` set to 1. I infer that method 1 means stock from the stores published on the site, but I need to confirm that against the stock code before I rely on it in assertions. Store 8100002 must already exist in the fixture's `magasin` inserts. I have to check that too, and add it if it is missing. The class summary also has to change so it says stock comes from the published stores 8100001 and 8100002, not just the reference store.

The new rows bring a cleanup problem. `si_magasin` references both `si_site` and `magasin`, so it must go into the DELETE loop ahead of those two. I put it right after `si_marque`, next to the other `si_*` tables. A leftover row would otherwise block deleting the site or the store on the next run. The loop builds the key column as `no_` plus the table name, and `no_si_magasin` follows that pattern, so nothing special is needed.

For the photos, every row currently gets `size` 8 and an 8-byte blob built from a fixed hex prefix, the photo number and a suffix. I replace that with a longer fixed hex payload that still embeds the photo number, so each of the four photos has distinct bytes and therefore a distinct `md5`. I compute `md5`, `size` and the base64 `data` from the same decoded value in a subquery. That way `size` comes from `length()` and can no longer drift from the content, as the literal 8 could. Code that opens or resizes images before upload probably chokes on the short stubs, which is why the content has to be fuller.

I also drop the explicit `published` value from the `si_marque` insert and leave that column to its default. I still need to check that the brand still counts as published for the sync steps, and if it doesn't, the assertions on the brand and its logo would be affected.

The tests should pin down three things. The stock pushed for each reference should reflect both published stores, not the reference store alone. A reference with stock only in 8100002 would show this most clearly, so I should check whether the `stock` setup needs such a case. The photos should be sent with their real byte length and checksum. Finally, running the suite twice in a row should leave no conflicts from `si_magasin` or the photos.